In TakeCall, the progress counter is a local called `num`, and that name says nothing about its job. It records how far call-taking got before an exception, and its value goes into the failure log. It should carry a name that says it tracks the step reached, so anyone reading the method or chasing a logged failure understands it at once.

TakeCall keeps a local `num` that it sets to 1, 2, 5, 6, 7 and 8 as it moves through the call-taking steps. It also sets the local to 999 when CallData is null and to 888 when SystemGlobals.User is null, and a later assignment overwrites both. The catch block writes "Counter reached line " plus that value, followed by the exception text, into a log that it creates on the first failure. The comment above the declaration already explains the purpose, but the name itself does not, in the same way that the other FileCenter cleanup is swapping generic names like barButtonItem1_ItemClick for descriptive ones.

I'm renaming `num` to `step` at its declaration, every assignment and the one read in the catch block. The values, the log message text and the order of calls all stay exactly as they are, so existing logs are still comparable. Nothing outside the method uses the local, so no other code has to change. I'm not touching the odd 999 and 888 overwrites here, because this is purely a naming change. A test needs only to confirm that the code compiles and that a forced failure still logs the same step number.